Setting up a building in tests or scripted scenarios means picking a free cell by hand and then waiting out its build time. We need a simple way to put a building of a given kind on the player's land, away from the capital, and optionally have it finished at once.

Right now `Build(player, cell, type)` returns null when it succeeds and a reason string when it fails. The caller has to know which cell will take the building. After that, the building still waits until its `ReadyMs`. I want a helper that walks a list of cells, or `OwnedCells(player)` when no list is given. It skips `Players[player].Capital` and stops at the first cell where `Build` succeeds. It returns 1 when a building went up and 0 otherwise. An int rather than a bool is probably handy for adding up counts.

When `done` is asked for, I set the new building's `ReadyMs` to `TimeMs` through `SetBuilding`, so it stands immediately. I only do this if `Buildings[c].Type` matches the requested type, as a guard in case `Build` leaves something else on the cell.

A test should check four things:
- It returns 0 when the player has no land outside the capital.
- The capital is never used.
- The building lands on the first cell that accepts it.
- With `done` set, the building counts as finished at the current time.